Localizing a pack has two problems. First, when a file already sits where a downloaded sound should go and that file is longer than the download, the old file's tail is left behind and the sound ends up corrupted. Second, the download fails outright when the server rejects a HEAD request, even though the size is only used to show progress. A download should replace the whole file and should work with servers that refuse HEAD.

In the download path, the output stream is opened with FileMode.OpenOrCreate. That mode keeps an existing file's contents, so writing fewer bytes than the file already holds leaves stale bytes at the end. FileMode.Create truncates, which is what a fresh download needs. Elsewhere, GetFileSizeFromUrl sends a HEAD request without any guard and never disposes the response. The resulting exception probably reaches the caller's catch before the GET ever runs. Because the size only feeds progress, I'll wrap the request in a try, log the failure through Assistant.LogToFile, and return 0. I'll also wrap the response in `using` so the connection is released, matching the same method in the other service.

A zero size probably means progress reporting for that file is less accurate, and that's acceptable. The test should put a longer file where a sound goes, localize, and assert that the resulting file's length matches a freshly downloaded sibling. A missing sound should still end the localize like a stop, leaving no folder behind and no count added.